A Bodyguard player starts a floor with the agent it guards, but that agent ends up employing the player instead of following it. The guarded agent should follow the Bodyguard, and the starting company should carry over properly from floor to floor.

Right now CmdStartWithFollowersBodyguard marks the guarded agent as bodyGuarded and aligns it with the player. Then it calls agent.SetEmployer(guardedAgent), which makes the player the employee of the agent it protects. That is backwards. The player's company is meant to be agents that follow it. I'm flipping the call to guardedAgent.SetEmployer(agent) and updating the summary to say the guarded agent follows the player.

This direction also matters for the floor-start code in GameController. That code only spawns a new guarded agent when no agent in agentList has oma.bodyGuarded set and has employer equal to the player. With the old direction, that check could never match an agent that came along from the last floor, so every floor would add another guarded agent. I still need to check that SetEmployer on the guarded agent is enough to make it travel with the player between floors. A test should assert that, at the start of a Normal floor, the guarded agent's employer is the Bodyguard player, and that it is not spawned a second time.